In PlayerCard.CheckSelectActive, the local variables carry meaningless names: flag, flag1, num1 and num2. A reader has to trace each assignment to learn that one says whether input is currently allowed, one whether the unit is dead, and the two floats are the HP ratio and the skill-gauge ratio. This makes the method hard to review, and it makes it easy to mix up the variables when the gauge, sound or red-tint logic is touched. Please give these locals names that say what they mean. The behaviour must not change at all.

CheckSelectActive computes a few locals at the top and uses them far below. flag starts true and becomes false when the battle manager reports the skill flag, pause, continue, or a quest result other than eNO_RESULT. flag1 holds IsDeath() for the card's unit, and it is also forced true in tutorial mode when hp is at or below zero. num1 is hp divided by maxHp, clamped at zero. num2 is skill points divided by the maximum, and it is only set when skillPointAtStart is above zero. These values drive the life gauge scale, the skill sprite fill, the full-gauge sound check, and later the red pulse on the card when HP is under 0.2.

Nothing here is broken in behaviour. The problem is purely that the names hide the meaning. Someone reading the tint branch sees num1 compared against 0.2 and has to scroll up about a hundred lines to learn it is the HP rate. flag and flag1 are worse, since both are bools and swapping them would still compile.

I'll rename them to match what they hold: inputEnabled for flag, which the existing comment already describes as input being blocked; isDead for flag1; hpRate for num1; and skillRate for num2. I considered pulling these into small helper methods or fields, but that would change structure and possibly evaluation order, for example when the battle manager calls happen relative to the game-end early return. A rename keeps the order of operations exactly as it is, so the risk is essentially nil. I'm also leaving alone the odd double casts and the 0.200000002980232 literal. Changing those could in principle shift float comparisons, and that is outside the scope of a readability change.

The edge cases to keep intact are simple. The tutorial override still sets the dead flag when hp is at or below zero. The early return on eSTATE_GAME_END still comes before any of the rate computations. hpRate and skillRate still default to 0 when the unit is dead, and the tint branch still reads hpRate only inside the not-dead check. skillRate stays 0 when skill points are zero or negative. The sound reset on mMaxSeFlag is untouched.

Every use of each local has to be renamed. That covers the gauge block, the full-gauge condition (skillPointAtStart == skillPointMax && inputEnabled), and the cost-affordable tint branch further down. I should scan the rest of the method for any remaining reference to flag, flag1, num1 or num2. Since these are locals, nothing outside the method can depend on them, so no other file needs changes. I still need to check that no new name clashes with an existing member or later local in the method; inputEnabled, isDead, hpRate and skillRate should be free, but the compiler will confirm.

For testing, the goal is equivalence. If there is a play-mode harness, it should check that life scale, skill fill amount, the full-gauge sound firing, and the red-tint value come out the same for a living unit at full and low HP, a dead unit, a tutorial unit at zero HP, and the paused or skill-active states. A clean compile plus that comparison is enough.